Under Mono, after clicking "Neu", some bound controls stay empty even though the click's code fills the new record with values. This happens when those values are the same ones the previous record held. Mono first shows the new record's empty values, and our catch-up refresh never redisplays the field, because the value looks unchanged. On .NET the controls show the copied values. The controls should show the new record's real values in this case as well, so users do not see blank fields and think their data is missing.

WriteEdited walks the controls. For each binding it may write the control's value, and then it stores FieldValue(b) in the werte dictionary. Later, a BeginInvoke on the first form goes over werte. It calls b.ReadValue() only when the binding is still active and FieldValue(b) no longer equals the stored value under Object.Equals. The DateTimePicker handling in the same loop deals with the checked state and is a separate matter. The idea is to refresh only the controls whose underlying value changed while the event ran.

The comparison looks only at the field value. After a Neu click, the BindingManagerBase moves to a new record. Mono then shows that record's empty values, and the handler's code fills the record with exactly what the previous one held. Before and after, FieldValue returns equal values, so nothing is reread and the control keeps showing the blank it got from Mono. The dictionary key is the binding, not the record, so a change of record cannot be seen at the moment.

My fix is to remember the record together with the value. A small helper returns a Tuple of the current record and FieldValue(b), and both the store in WriteEdited and the check in the deferred loop use it. Tuple equality compares its parts with Equals, so a different Current object makes the pair unequal even when the values match, and the control is reread. The helper uses the same guard as FieldValue: a null manager, Count = 0, or Position < 0 gives Nothing as the record, so empty lists behave as they do now. The ComboBox line keeps calling FieldValue directly, because it only needs the value. Rereading a control whose record changed but whose value did not is harmless. ReadValue only pushes the source value into the control.

A test under Mono should fill a record, click Neu with a handler that copies the old record's values into the new one, and check that the bound text boxes show those values rather than blanks. A second check should confirm that a plain edit on the same record still skips needless rereads. It should also check that a list with no current position does not fail.